The clinic app cannot yet work with medical reps, promotional companies, doctor rep-visit times and rep-visit settings, or with devices and their daily logs. It also lacks medical operations, their types, and the laser and cosmetic-procedure follow-up sheets. The clinic side needs to read and edit these records through the same view models it uses for its other lookups. Without that, the rep, device and operation screens have no data to show or save.

The clinic's AutoMapper profile maps only the tuning lookups today, such as BloodType, MaritalStatus and HeardAboutUs, onto their view models. The context is gaining sets for MedicalRep, PromotionalCompany, DoctorRepVisitTime, MedicalRepVisitSettings, Device, DeviceDailyLog, MedicalOperation, MedicalOperationType, MP_Laser and MP_CosmeticProcedureFollowup. New services are being added as well: an IDeviceService built on IBaseBusinessService, an IMedicalOperationTypeService built on IBaseSystemLookupService, and follow-up helpers that call GetFollowup and EditFollowup with entity/page-model pairs. They all rely on AutoMapper, so every pair they use needs a map in this profile, or mapping fails at runtime.

The editable entities get ReverseMap, because view models come back from the client and go into the entity on add or edit. MedicalOperationType is a system lookup shared by all clinics and is only listed, so it gets a one-way map like the other lookups here. The follow-up sheets map MP_Laser to MP_LaserPageModel and MP_CosmeticProcedureFollowup to MP_CosmeticProcedurePageModel, both ways. The page models carry a nested MedicalOperationViewModel, so the operation map must exist for the nested member to map. That probably needs a look in MedicalOperationCommonHelper to see how the nested operation is loaded.

DeviceDailyLogAttachment and DeviceLaser get sets but no map. I'll leave them unmapped unless a service needs them. A test should call AssertConfigurationIsValid on the profile, and round-trip a laser sheet so its nested MedicalOperation comes back filled.